The preview code for curve loads uses names that hide what the values are. One example is `InnerInnerPoint` for the list of points the curve is divided into. Similar misleading names appear in the related load files. Anyone reading or maintaining the arrow-drawing logic has to work out what each variable holds. The names should describe their contents, and drawing behaviour must stay exactly the same.

In the branch that handles circular or linear curves, the preview calls `ValteVanculate.DivFromCurveLengthOutT` to get a list of points along the curve plus their parameters in `tList`. It stores that list as `InnerInnerPoint`. The list is then used three ways: its `Count` divides the curve length to give the spacing passed to `ChangeSize`, it bounds the loop, and each element becomes the origin of a `Plane` whose Z axis is the tangent at `tList[i]`. The name says nothing about this. I'll call it `divisionPoints`, which also matches the existing comment about "division points". The spacing calculation, loop bound and plane construction keep the same expressions, so the arrows come out identical.

This is a pure rename, so I have to catch every use within the scope. The compiler will flag any reference I miss. The related files get the same treatment: a loop variable named `curve_to_compare` actually holds vertices and becomes `point_to_compare`. A redundant copy of a loop variable gets folded into the loop itself. Setter parameters named `_DisplayTyper` become `value`. A signed arrow length named `flag` becomes `length`. No test can distinguish these versions. What I'd check is that the project builds and that arrow placement and size look unchanged in the preview for a line and a circle.